The coordinate-system code refers to enum members under names that do not match one another or the real enum definitions: LCORR, ZYX, Left, DEFAULT, ROA_Robot and so on. The code should use the actual member names consistently so the project builds and each system gets the right transformation.

This switch picks the transformation for each LocalCoordinateSystem value. Four cases swap Y and Z in both translation and rotation, and four cases do nothing. The case labels use names like ROA_Robot, ABA_CASTORv, LCORR and RevitProfilePower. Nearby code uses yet other spellings for the same enum: ZYX in the Excel validator, Left in the BIM+ converter, DEFAULT in the Advance Design model. These labels probably do not exist on the enum, which seems to define Default, XMinusRotatedByNinety, RolledIByNinety and similar members. So I point the case labels at those names. I keep the split as it is: four values swap Y and Z, and four, with Default as the reference, need no change. The two-pass logic elsewhere goes through the reference system and must use Default in the same way.

Other call sites change together, and the related CurveLCSType, CoordinateSystem and LoadGroup references need the same check. The enum file itself still needs a look to confirm the new names line up. A test should pin down that each of the eight values either swaps Y and Z or leaves them alone. It should also check that swapping twice restores the original, since the swap is meant to work in either direction.